When the date/time dialog sends the system clock to the device, a field that fails to parse (for example, an edited or malformed entry) is silently replaced by a default DateTime, so the device can receive a bogus date or time. If either field doesn't parse, nothing should be sent. Also, the time field uses dots where it should show colons.

In btnDateTimeTx_Click, the date and time fields go through DateTime.TryParse one at a time, and the boolean result is ignored. A failed parse leaves the out variable at default(DateTime), and that value is sent anyway through tSystem.SysInfoDateTx or SysInfoTimeTx. There is also an ordering problem. The date is sent before the time is parsed, so a bad time field can follow a good date and leave the device half-updated. I'll parse both fields first and return early unless both succeed, so the two messages go out together or not at all. Reporting the failure to the user is worth a look later, but the early return is the fix for now.

The code that fills fldSysTime writes "HH.mm.ss". With dots as separators, that string probably doesn't parse as a time under the current culture, so the button could send default values with no sign anything went wrong. I'll switch the format to "HH:mm:ss". The log line keeps its dotted format because it is only text.

A test should cover three cases: two valid fields send both messages, a garbled time sends nothing (the date included), and a freshly populated time field parses.